Three register-screen paths misbehave. A failed connect leaves a dead link behind, so the status button errors instead of just showing "Kapalı". A VAT rate the device rejects is still saved and reported as a success. A department row whose VAT index does not match the combo items makes the read throw instead of reporting a failure. Each should end in a clear, quiet state, and each needs a regression test.

On the link tab, when the connect path fails, its catch only shows a message and leaves Connection as it was. The btn_gkd handler then reads Connection.IsOpen directly. I plan to have the failing connect close and null Connection. Once I do that, btn_gkd has to accept a null Connection and simply reset to "Kapalı" with no dialog. The test goes Link, btnkasab, btn_baglan, btnkasab, btn_gkd. It asserts that no dialog appears and that the button text is "Kapalı".

In the VAT write loop, the else branch still calls vergiyaz and shows "İŞLEM BAŞARILI" even when the device refuses the rate. So a rejected value reaches the Vergi table. I'd rather show "İŞLEM BAŞARISIZ" under "Vergi Gönderme" and break out of the loop than keep going. The existing flag that rebuilds the combos after any accepted rate keeps that part working. The test sets tb_kdv1 to "100" and expects that message as the last dialog. It also expects kdv1 in Vergi to remain 0.

In the department read, kdvno values go straight into SelectedIndex, and only SqlException is caught. An out-of-range or non-numeric index therefore escapes the handler. A general catch that shows "İŞLEM BAŞARISIZ" under "Departman Okuma" fixes that, and I'll update the comment to match. The write side reads SelectedItem with ToString, which would fail on an empty selection, so Convert.ToString is the better choice there. The test sets kdvno2=9 and expects exactly that one dialog.